The Mission class exposes more than its callers need. The speech-tag constants are public, and there is an unused step query left over. Trim the public surface so other code cannot depend on these internals, and drop the dead accessor.

Mission declares TAG_DESTINATION, TAG_AMOUNT and TAG_PROGRESS as public constants, but they are described as tags a mission fills in its own speeches, so they belong inside the class. GetCurrentStep maps stepsDone + 1 onto EStep. It returns EStep.None when the mission is not active and clamps at EStep.FifthJump. It appears to be unused. I make the three tags private and delete GetCurrentStep outright. Marking it obsolete would only keep dead code alive.

Before narrowing, I still need to search the project for outside uses of the tag constants and of GetCurrentStep. Any caller would break the build, and the other files in this change probably include those cleanups. EStep itself may still be used elsewhere, so I leave it alone. NeedsToBeCompletedInNode is untouched. Behaviour does not change, so a compile plus the existing speech tag substitution tests should be enough to confirm it.